When the user drags the scrollbar quickly in this custom scrolling control and then stops, the visible page often does not match where the thumb ends up. Redraws that arrive within 50 ms of the previous one are thrown away, so the final position can stay undrawn until the next interaction. The view should always settle on the scrollbar's final position, while rapid scrolling stays cheap.

DrawControls throttles itself. It returns early when LastIndex equals the computed start index, and also when lastrun is less than or equal to 50 ms ago. The second check is the problem. If the last scroll event of a burst lands inside that window, it is simply dropped, and nothing schedules a later draw. The control is left showing an older page. There is a second cause in Vbar_Scroll: it passes Vbar.Value, and during a Scroll event that can probably lag behind e.NewValue, so even a draw that does run may target a stale position. I'll pass e.NewValue there.

I want to keep the throttle, so I won't remove it. A skipped draw should leave a trailing redraw behind. I'll add a WinForms Timer with a 50 ms interval, matching the throttle window, and start it whenever the time check bails out. Its Tick stops the timer and calls DrawControls(Vbar.Value, aantalcontrolsPerPage). By then the scroll has settled, so Vbar.Value is the right source. Calling Start on a running timer doesn't stack ticks, so a burst produces one trailing draw. A Forms timer ticks on the UI thread, which keeps control creation safe. It must be disposed in Dispose alongside components, because it isn't registered with the container.

A test should scroll rapidly, stop within the window, and check that the displayed start index matches the final Vbar value shortly after.